User creation reports failures with error codes that no longer line up with the codes the rest of the app uses for provisioning results. Because of this, the activity log and the friendly-message mapping disagree about what went wrong, for example when the directory is offline, when the account options conflict, or when an unexpected error occurs. Creation should report the app's standard codes so that logs and user-facing messages stay consistent. The logic that picks the effective home-folder options and the home directory path should also be reusable by the home-folder provisioning work, not kept private to user creation.

Today the create-user path in AdUserProvisioningService returns several codes. It returns ProvisioningErrorCode.InvalidRequest when MustChangePasswordAtNextLogon and UserCannotChangePassword are both set, and also when the connection lacks LDAPS write access. It returns DirectoryUnavailable when AppServiceFactory.IsDirectoryOnline is false, and UnknownError from the catch-all. Every one of these branches also writes "ErrorCode=…" into the activity log using the enum member's name. The mapper that turns results into friendly messages is moving to ProvisioningErrorCode from ADProvisioningTool.Models, with members such as DuplicateUsername and DirectoryNotConnected. So this file has to resolve the same enum and use the same member names. Otherwise the two sides compare different things, or the build fails.

For that reason I'm bringing in ADProvisioningTool.Models and changing the codes. InvalidRequest becomes ValidationFailed, DirectoryUnavailable becomes DirectoryNotConnected, and UnknownError becomes Unknown. The mapper's DirectoryNotConnected branch also matches on the string "DirectoryNotConnected". Because the log text is built from the enum name, an offline failure now matches both on the code and on the text. The comment on the plain-LDAP branch names the codes, so it needs the new names too. The reasoning behind it does not change: the directory can be reached but cannot be written over a secure channel, so this is a validation failure rather than a connectivity one. The messages and the order of the checks stay the same.

The second need is for the home-folder work to share logic with creation. ResolveEffectiveHomeFolderProvisioningOptions replaces the request's options with the stored global defaults when the request inherits, and keeps the inherit flag true on the copy it returns. ResolveHomeDirectoryForMessage reads the home directory path and returns an empty string when the bag or the key is missing. The new home-folder service can delegate to both, turning a blank path into null, so they only need to go from private to internal. I'm not copying them, because two copies of the inheritance rule would drift apart. I'm also not making them public, because they are not part of any interface contract. One thing to keep in mind is that the message helper was written only to fill failure text. Reusing it for the real folder path means its empty-string behaviour now decides whether provisioning fails at path validation.

I'll still need to look through the rest of the project for references to the old member names and for anything that parses the "ErrorCode=" log text. Either could silently stop matching after the rename.

Tests should check the following. Conflicting password flags return ValidationFailed and log "ErrorCode=ValidationFailed". The offline case returns DirectoryNotConnected, and a missing LDAPS write path returns ValidationFailed. An exception thrown during creation returns Unknown with the generic retry message. The mapper turns a DirectoryNotConnected result into the connectivity message. And the internal helpers keep their behaviour: inheriting swaps in the defaults with the inherit flag still set, and a missing home directory comes back empty.